The distance-based culling script in optimizeLOD is hard to read. Its fields have single-letter or cryptic names: x, a, b and c for indices, and g, gd, gr and gb for object arrays. Some of them are never used. A reader has to trace the code to learn that one array holds "gd"-tagged objects, another holds dogs and another holds birds, and to learn which counter walks which array. I want the names to describe what they hold, and the dead fields to go away, so the script can be maintained safely. Runtime behaviour must stay exactly the same.

Right now Awake fills three arrays by tag. g holds objects tagged "gd", gd holds "dog" and gb holds "bird". It then logs the bird and dog counts. Each Update, if on is true, the loop runs iupd times. Each pass advances one cursor per array, wraps the cursor to 0 once it reaches the array length, and toggles that object's active state by its distance to this transform. The cutoff is dist for the "gd" objects and dist / 1.5f for dogs and birds. The naming is the whole problem. The dog array is called gd, while the "gd" tag lives in g, which invites mistakes. Field a is incremented every pass but never read. The array gr is declared but never assigned or used.

I'll rename the arrays to gdObjects, dogs and birds, and the cursors to gdIndex, dogIndex and birdIndex. I'll drop a and gr outright, since nothing reads them. I considered collapsing the three near-identical blocks into a helper that takes an array, a cursor and a threshold. That would change the structure and the by-reference handling of the cursors, and this task is only about clarity of names. So I'm keeping the control flow, including the odd nested if/else indentation, so the behaviour stays byte-for-byte the same. The Debug.Log calls stay too, just pointing at the renamed arrays.

I have to preserve the edge cases precisely. An empty array still makes the wrap set the index to 0. The following guard, index < Length, then fails, so nothing is touched. A destroyed entry is still skipped by the != null check. The dangling else binds to the inner distance check, so an object beyond range is deactivated only when the outer guard passed. Renaming doesn't alter that binding, but I'll reread each block to be sure. The existing comment about wrapping and skipping still holds and stays.

All of these fields are private (no access modifier), so nothing else should reference them. The public fields that Unity serializes and shows in the Inspector, such as iupd and on and presumably dist, keep their names, so saved scenes and prefabs won't lose values. Removing a and gr can't break serialization, because private fields aren't serialized by default. I should still grep the project for these names in case something reaches them by reflection, which is unlikely.

A test should pin down that behaviour is unchanged. Set up a scene with objects tagged "gd", "dog" and "bird" at known distances and set iupd and dist. Step Update enough times to cycle through each array, then check that each object's active state matches its threshold. Also check the empty-array and destroyed-object cases, which must not throw.